Several AST nodes still cast before using values they already hold. One casts `this.Project` to `IProjectContainer` to reach `Analysis`. Others cast it to `IProject` to reach `Tables`. A dynamic property node is cast back to `ITableVar` before `GetExpectedType` is called. These casts hide the real types, can fail at runtime if misused, and clutter the code. The wanted outcome is to use the members directly.

Today the property node's type resolution reaches analysis through `(this.Project as IProjectContainer).Analysis`. The `as` cast would produce a null reference rather than a clear cast error if the project ever failed to implement that interface. The dynamic-property branch already pattern-matches the result to `IVariableNode dynproperty`, yet it casts again to `ITableVar` to call `GetExpectedType`. Sibling nodes do the same with `((IProject)this.Project).Tables`. I'm changing the declared type of `Project` in other files so it exposes `Analysis` and `Tables` directly. I still need to confirm that `IVariableNode` carries `GetExpectedType` with the same `(ctx, binding, false)` signature, so the call binds to the same member.

The alternative is to keep the casts and only tidy them. That leaves the compiler unable to catch mismatches, so I'd rather remove them everywhere. Every other site that casts `Project` probably needs the same treatment. Behaviour should not change. A test should check two things: getter-based property types still resolve through `EnsureRoutineAnalysed`, and a dynamic `$this->prop` assignment still overrides the getter result.